Two inputs in the channel grid go wrong. A tone typed with a trailing letter, such as "88N", is not accepted as 88.0. An eight-digit value in column 12 with leading zeros, such as "00001234", loses those zeros and is written to the wrong bytes. Both need to work and be covered by tests.

In the tone handling, CTCDCS.Text is formatted with Conversions.ToDouble. That probably throws on text like "88N", so the cell never shows "88.0". Conversion.Val reads the leading number and stops at the letter, so I'm switching to it. Column 12 has the opposite problem. Its value goes through Str, then space stripping, then Val, so "00001234" becomes "1234" and Len reports 4 digits rather than 8. The packing that follows probably puts the digits in the wrong place. Since Val is what drops the zeros, I'll take the cell text directly, remove commas, and left-pad it to 8 with '0'. Short input then packs the same way as full-width input.

The tests cover both cases. Tone "88N" must display "88.0", and the existing "20" to "30.0" and empty to "OFF" checks stay in place. Setting DGV[12, 1] to "00001234" must write bytes 0x34, 0x12, 0x00, 0x00 at Row(54, 4, 4), next to the existing "12345678" check.